The simulation assumes every kind of entity appears in the config asset and that every kind has at least one relation. If a designer leaves carnivores without any relation, the region step fails instead of leaving them alone. If the asset has no sunlight entity at all, the graph fails when it draws its sliders, and giving or taking that kind from the console is not handled cleanly. A trimmed-down config should still run. A kind with no relations should change nothing, a kind that is absent should show 0 on its slider, and give or take for an absent kind should do nothing.

Today the region step loops over `config.entityRelations[entity.Key]` for each kind present in the region. If a kind has no relation in the asset, that dictionary has no key for it and the lookup throws. `Graph` reads `entityCounts[EntityType.carnivore]` and the other five kinds the same way, so a kind missing from the asset breaks the slider update. `Region.Spawn` does not check whether the kind is in its `entities` dictionary at all. The cause in each case is the same: the code treats an absent dictionary key as impossible. With a partial config it is possible.

In each place, a missing entry should mean "nothing". The relation loop should get an empty list, the graph should count 0, and `Spawn` should return early when the region does not know the kind. I prefer these local defaults to making the config loader fill in every `EntityType`. A filled-in config would invent entities the designer never added, and they would then appear in counts and spawning. Defaults at the point of use leave the asset the single source of truth.

The tests need a way to run against a reduced asset. I plan a helper that pulls the private `config` field off `Config.Instance` by reflection, filters its `entities` and `relations` arrays with predicates, reloads the game scene and advances a frame. Because it mutates the shared asset in memory, I still need to check whether later tests in the suite see the trimmed arrays. `WorldCounts` indexes each region's parsed counts by kind, and with sunlight gone that text probably lacks the entry, so it should fall back to 0 as well. The slider assertion is an exact float comparison. So I am rewriting the expected value as `(float)count / sum * 100` to match the order of operations `Graph` uses. Otherwise rounding could differ from `100f * count / sum`.

The tests should pin down three cases. First, with carnivore relations dropped, `Step(1, 0, 0, 0, 0, 0)` gives `{ 1, 0, 0, 1, 0, 0 }` instead of throwing. Second, with sunlight removed, every slider still equals its share of `WorldCounts`, and the absent kind shows 0. Third, after that reload, `give 5` and `take 5` leave region 0 totalling 3 entities. Index 5 is probably sunlight, going by the kind order in `Graph`.